Line breaking currently returns its break opportunities in a fresh result that it allocates on every call. Layout code that breaks many paragraphs wants to pass in a buffer it already owns and have the results written there, with one entry per UTF-16 code unit. That avoids allocating per paragraph and keeps the results aligned with the string's indices. The outcome must match the existing results exactly.

The existing entry point builds its results and returns them, so every paragraph costs an allocation. Callers also probably have to map rune positions back to code units themselves. I want an overload that takes a ReadOnlySpan<char> and a Span<BreakOpportunity>. It runs the same pipeline: Classify fills the per-rune property, the original-class and the end-index buffers, and then a Context decides each boundary. The scratch buffers are stackalloc'd up to MaxStackLength and become plain arrays above that. Wrapping the allocating method would defeat the purpose. Whether that method should delegate to the new one still needs a look.

Each rune boundary i is written at ends[i - 1], which is the last code unit of the rune before it. This means the high surrogate of a pair keeps the cleared default value, which presumably means no break. The last unit always gets Mandatory for LB3. I clear only results[..text.Length] and leave any longer tail untouched. A results span shorter than the text throws an ArgumentException naming results. Empty text returns right after the clear. Tests should cover several things: output equal to the existing method, surrogate pairs, empty text, the short-buffer exception, an untouched tail, and text longer than MaxStackLength.